Test code that pokes private serialized fields on components, such as `enemy`, `camEndPos`, `skipButton` or `commandsToUnlock`, has to say which scene builder it borrows the reflection helper from. Puzzle tests write `P.Set`/`P.Get` or `PuzzleScene.Set`, and navigation tests write `Menu.Set`. It reads as if setting a field were a puzzle-scene or menu concern, and the same helper lives in more than one place. I want every test, and the static level builders, to call one plain `Set`/`Get` that behaves the same everywhere.

Today the puzzle rule tests set up fixtures by calling `P.Set(component, "fieldName", value)` and read hidden state back with `P.Get`, where `P` is an alias for `PuzzleScene`. Examples are `P.Set(demo, "camEndSize", 2f)`, `P.Set(l.winning, "spawnPositions", points)` and the cast `(GameObject)P.Get(s.play, "skipNoCommandDemo")`. The job tests spell it `PuzzleScene.Set`, the navigation tests use `Menu.Set`, and the static `PuzzleLevels` builders call `P.Set` too. These are all the same operation: write or read a private field by name through reflection. It has nothing to do with the builder that happens to host it.

The root issue is where the helper lives. It is attached to scene-building classes, so callers have to route through them. Each builder probably ends up with its own copy, or one reaches into the other. My plan is to give the helper one home on `GameTest`, the base class the puzzle tests already derive from. Inside a test, an unqualified `Set(...)` or `Get(...)` then resolves through inheritance. I considered keeping it on `PuzzleScene` and having `Menu` forward to it. That would still leave menu tests naming a puzzle type, or puzzle code naming the menu, for a generic reflection utility.

`PuzzleLevels` is a `public static class` and does not inherit from anything, so inheritance doesn't reach it. A `using static GameTest;` at the top of that file brings the helpers into scope there. For that to work, `Set` and `Get` on `GameTest` need to be public static, not instance members, and the project's compiler has to accept `using static`. `NavigationTests` derives from `MenuTest`. The bare `Set` there only resolves if `MenuTest` sits under `GameTest` or exposes the same helper, so that relationship still needs a look. Whatever copies remain on `PuzzleScene` and `Menu` should go or become thin forwarders, so nothing quietly diverges. I'll search for other `.Set(`/`.Get(` callers qualified with those types.

The `P` alias stays. Tests still use `P.Child`, `P.Act<ShootAction>("Shoot")` and `P.Turn(90)`, which really are scene-building helpers. The rewrite touches only the field accessors. `Get` still returns `object`, so the existing casts such as `(GameObject[])` and `(GameObject)` remain at the call sites.

I need to keep the semantics identical. Values are passed as `object`, so `2f`, `5` and `name == "PageLeft"` get boxed just as before. The helper must keep finding non-public instance fields. Some targets are fields declared on a base type, for example `l.winning` seen through its concrete `Junction7`/`Junction6` subclass. If the current helper walks up the type hierarchy, the consolidated one must do the same, or those calls will start failing. A misspelled field name should still fail loudly rather than silently doing nothing. Otherwise a broken fixture would look like a game bug.

This is a pure refactor, so the existing suites are the main check. The rule tests, level tests, job tests and navigation tests should all build their scenes and pass exactly as before. A direct test on the helper would also be worth adding. It would show that `Set` then `Get` round-trips a private field, reaches a field declared on a base class, and throws on an unknown name. That pins the behaviour that every fixture in these files quietly depends on.